Every test run leaves a new "belrizo-tests-" database folder in the system temp directory for each test, so they accumulate quickly. I want at most one such folder left behind after a run, and no change to how each test gets its own fresh database.

Right now NewDataBase builds a fresh directory under Path.GetTempPath() named "belrizo-tests-" plus a GUID. It points AppLib.AppData.DataDirectory at it, then prepares, initializes and updates the database there. Nothing ever deletes these directories. The new tests that write pictures and compact the database will only add more files to each one. The simplest fix is to remember the last directory in a static field and remove it, with recursive delete, at the start of the next call. That is why one folder remains at the end. I avoid deleting the current folder at test end because there is no teardown hook in this helper, and tests still read files from it.

Edge cases matter here. On the first call nothing is stored yet, and a test may have removed its own folder already, so I check for null and for Directory.Exists first. A delete can probably fail if the previous database file is still open, and I need to look at whether the connection gets closed first. Tests running in parallel would also conflict over the shared field. A check should confirm that the previous folder is gone after the next NewDataBase call.